The active-skill bonus getters in CGameData (bloodsucking, attack, defence, critical, critical max, gold) decide which skill applies by comparing the type against bare integers 0 to 4. That is hard to read and easy to break if the skill ordering changes. The checks should be tied to the skill types the active skill manager already defines, so behaviour stays correct and readable.

Each getter, GetBS, GetAttack, GetDefence, GetCritical, GetCriMax and GetGold, returns 0 unless the passed type matches a hard-coded number, and then returns a fixed bonus only when Time is positive and bIsClicked is set. The numbers 0, 1, 2, 3, 3 and 4 encode which active skill each getter belongs to. CActiveSkillManager.eType already names these skills (BLOODSUCKING, ATTACK, DEFENCE, CRITICAL, GOLD), so the literals duplicate knowledge that lives in that enum. If the enum is ever reordered or extended in the middle, these checks would quietly match the wrong skill.

I'll compare against the enum members cast to int, keeping the int parameter so existing callers don't have to change. Changing the parameter type to eType would be cleaner but touches every call site, which is more than this cleanup needs. Both GetCritical and GetCriMax key off CRITICAL, just as they both used 3 before. I still need to confirm that the enum values really are 0 to 4 in that order, or behaviour shifts. A test should call each getter with each skill type, with Time above zero and bIsClicked true, and check that only the matching type returns its bonus.